Recurring meetings sync wrongly when their series lives in a zone other than UTC. Deleted occurrences come out on the wrong date or time, and a moved occurrence that was lengthened keeps the series' original length. Deleted occurrences should land on the right dates, and moved occurrences should keep their own duration.

Right now the deleted-exception converter reads the zone's KeyName from calTZ and passes each deleted date through ConvertLocalTimeSafe(tzName, logger). A null zone name is also handed on to that conversion. The recurrence blob, though, already stores each deleted occurrence as its local midnight in the pattern's zone. Converting it again shifts the date, or reads it as machine-local when the name is null. The fix is to take calInstanceDate?.Value as it stands. A null date still maps to a null result. The same converter in the XpSyncOutlookEWS calendar sync has the same flaw and needs the same change.

For moved occurrences we store only ChangedStartTime_TZ as a time of day. No duration is set, so a lengthened instance falls back to the series length. I'll set ChangedDuration to calInfo.EndDateTime minus the changed start. A test should build the series in Europe/Berlin and cover two cases: a deleted fourth instance must land on its own date, and a third instance moved to 14:00–14:30 must keep its 30 minutes.